When the booking search against Galdaria fails (for example, the service answers the search with a SOAP fault), the till does not get a clear error. The search exception is logged, but processing then goes ahead on whatever results the previous search left behind, or on none at all. That means a till can be sent another booking's rooms and folios, or the interface can fail while processing. A failed search should give the till the same NAK "Error" frame it already gets after a failed login, so staff can see the lookup did not work.

Right now the booking search call catches any exception, writes a notice to the live log and the exception message to the text log, and carries on. The cached field rezlynxBookingSearchResults keeps whatever value it had before. After logging out, the caller goes straight to ProcessRezlynxBookingResults, which reads rezlynxBookingSearchResults.Reservations. The comment there says it plainly: after a throw, the results are whatever an earlier search left, or null. So a failure either replays stale data from an earlier search to the wrong till, or probably throws a null dereference inside processing.

I want to clear rezlynxBookingSearchResults to null in the catch. Then the caller checks for null after logout and returns STX + NAK + "Error" + ETX, built from Utility.communicationBytes the same way the login-failure frame is. I prefer this to wrapping the processing step in its own try/catch. That would still treat an old cached result as valid, so the stale-data case would not be fixed. Nulling the field in the catch makes "this search failed" the one signal. The check goes after logout so the session is still closed properly. The comment on ProcessRezlynxBookingResults has to change to say that after a throw the results are null. Whether anything else reads this field between calls still needs a look.

The test replaces the Galdaria fixture with an HttpListener. LogIn and LogOut get success responses with ExceptionCode 0, and LogIn also gets a SessionID. pmsbkg_BookingSearch gets a 500 SOAP fault. The test then asserts that the till reads exactly the frame "\x02\x15Error\x03". The listener loop runs on a background task and swallows the exception it gets when the listener is disposed at the end of the test.